The risk code in CyneTra.AssetModule.Risk still imports several CyneTra namespaces that it no longer uses. They add noise and may break the build if those namespaces move or go away. The file should compile cleanly and behave exactly as before.

This file's header pulls in CyneTra.Core.Area, CyneTra.Core.Attribute, CyneTra.Core.CustomLayer, CyneTra.Application.ProjectAction, CyneTra.Core.Name, CyneTra.Core.Map and CyneTra.Core.Geometry. Nothing in the body seems to need them. Related risk and GISTools code is being consolidated, and its imports are being trimmed the same way. I'm removing only these directives and leaving the ArcGIS, Info, Risk, Utl, Common, Application and Core imports alone. I'm not reaching for a global-usings file, because the neighbouring code keeps explicit per-file imports.

The risky one is CyneTra.Core.Geometry. If any code here writes a bare Geometry or another type name that was resolving through it, the build will fail or bind to a different type. The consolidated code writes ArcGIS.Core.Geometry.Geometry out in full, which probably sidesteps any such clash. I still need to compile and check for unresolved or ambiguous names. Behaviour should not change at all, so the existing risk tests should pass untouched.